Disposing an Outlook subfolder collection, or a MAPI notifier set, a second time does not behave well today: the second call walks through the release logic again against objects that are already gone. Calling Dispose twice should be a harmless no-op, as .NET expects, so that explicit Dispose calls inside using blocks are fine.

Today the folder collection's Dispose takes FolderDisposeLock and sets m_isDisposing, then releases its proxies, with no check for an earlier completed disposal. So a second call repeats the release work on wrappers that were already released. The notifiers' Dispose(bool) does the same. It proceeds whenever disposing is true, and its unregister step reads Session.CurrentStore, which probably fails once the session has been released. The fix is an early exit. For folders, I return inside the lock when m_isDisposed is already set, so a concurrent second caller waits and then sees the flag. For notifiers, I treat a null Session as meaning it was already released. Keying off Session avoids adding another flag, but that needs a look: Dispose must actually leave Session null.

I want regression tests that copy the real usage pattern, with an explicit Dispose inside a using block. For folders, I open the store root through session.GetFolder with the parsed StoreUri. I touch folders[1] so that a child proxy really exists, then Dispose before the using exits. For notifiers, I stop the source's monitoring, open the message store, register events, then Dispose twice. The tests pass only if neither second call throws.